In Sync's archiving loop, the archive name is worked out again for every related record. It comes only from the passed subject or the mail's subject, and neither changes between iterations. Compute it once per mail so the loop body is simpler and the repeated lookup goes away. Archiving behaviour stays the same.

In the Sync method that archives a mail to related CRM records, I first build the `done` list. It is the recorded archived refs from the mail's properties, merged with `archived` and de-duplicated by module and id. Then I loop over related records that are not yet done. Inside the loop, `name` is set from `subject ?? (string?)mail["subject"]` on every pass. It is then used, for example, for the Documents post as `$"{name}.txt"`. That expression depends on nothing inside the loop, so I am repeating the work for no reason.

I'll compute `name` once, just before the `foreach`. This is a pure hoist. `subject` and `mail` don't change during the loop, so every record gets the same name as before. When there are no related records, the lookup now runs once where before it never ran. It has no side effects, so that is harmless. The same idea drives the Options cleanup of the repeated AdminConfigPrev parsing. A test should check that each non-done record still gets a document or note named from the subject, with the mail subject as fallback.